The company lookup's background search wraps every value read from the filter inputs (CorpName, CorpId, CorpNodeId) in string conversions, even though those inputs are meant to hand back text directly. The same redundancy appears around window closing, where the sender is cast before Close is called. The call should read plainly and rely on the typed values, so it is easier to maintain and keeps behaving the same.

Right now the background work builds the `service.GetList` call by passing `CorpName.GetValue()` through `Convert.ToString`. It does the same for `CorpId` and `CorpNodeId` before each `String.IsNullOrEmpty` check and before passing them as string arguments. That only makes sense if `GetValue` returns an object. The companion code in another file now calls `sender.Close()` without the `(Window)` cast, so the surrounding APIs are probably typed now. I'm assuming `GetValue` returns a string here, and I still need to confirm that before dropping the conversions. `Convert.ToInt32` stays because the integer arguments still need parsing from text.

The edge case is null. `Convert.ToString` on a null object gives an empty string, but a null string passes straight through. `String.IsNullOrEmpty` covers both for the id arguments, and their string fallbacks stay `string.Empty`. The corp name, however, could now reach `GetList` as null instead of empty, so I need to check how `GetList` handles that. A test should run a search with all three inputs blank and with numeric ids, and check that the arguments match what went in before.